The generated wrappers for UnsafeRingQueue<T> (IsEmpty, Length, Capacity, IsCreated, Dispose, ThrowQueueFull, ThrowQueueEmpty, Dequeue) and the similar native collection wrappers no longer build against the interop runtime we target. That runtime now declares the exception argument of il2cpp_runtime_invoke as an out parameter, but our call sites pass it by ref, so compilation fails and none of these collection types work. The wrappers need to build again while behaving exactly as before: same native call, and native exceptions still surfaced as managed exceptions before any result is read.

Each wrapper method follows the same pattern. Except in the static ThrowQueueFull and ThrowQueueEmpty, it checks that the wrapper is not null with Il2CppObjectBaseToPtrNotNull; it declares a local IntPtr exc set to its default, and calls IL2CPP.il2cpp_runtime_invoke. The call gets the method info pointer, the unboxed instance pointer (or IntPtr.Zero for the static ThrowQueueFull and ThrowQueueEmpty), a null argument list and exc by ref. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs, and only after that is the boxed result unboxed and read as an int, a bool or a T.

The failure is only about the signature. The runtime now takes the exception slot as out, and C# does not accept a ref argument for an out parameter. So every call site in this file fails to compile: the four property getters, Dispose, the two static throw helpers and Dequeue. The fix at each site is to pass exc with out instead of ref. Nothing else about the invocation changes. The instance pointer still comes from il2cpp_object_unbox, so native code keeps working on the struct data inside the box, and the argument list stays null.

I keep the explicit `exc = default(IntPtr)` initialisation even though out no longer needs it. It keeps these methods uniform with the others, and it costs nothing. I also considered wrapping the invoke-and-raise pair in a small helper, or adding a ref overload somewhere so the call sites stay as they are. I am not doing either. These files follow a rigid, mechanical layout across many types, and a one-token change at each call site is easier to review and to repeat than a new abstraction. A ref shim would also push back against the runtime's API instead of following it.

The ordering guarantee is what matters for behaviour, and it stays the same. RaiseExceptionIfNecessary still runs straight after the invoke and before any result is read. On the exception path the returned pointer is probably null, and reading it first would crash. With out semantics the callee is now responsible for writing the slot. That should mean zero on success, but whether the native side always clears it is worth a quick look. The kept initialisation is a cheap hedge either way. Dispose and the static helpers ignore the return value, and that stays true.

The same edit is needed wherever il2cpp_runtime_invoke is called with a ref exception argument. That includes NativeParallelHashSet, UnsafeParallelHashMap, UnsafeHashSet and the other wrappers in the project, some of which name the local intPtr instead of exc. In a few of those files, using directives such as Il2CppInterop.Runtime.Runtime or InteropTypes.Fields are probably no longer needed, and dropping them avoids warnings or unresolved namespaces. I should search the whole project for remaining `ref exc` and `ref intPtr` uses of this call so that no single file keeps the build broken.

For tests, the main check is that the project compiles. Beyond that, a created ring queue should report the expected Length, Capacity, IsCreated and IsEmpty values, which confirms the unboxed instance pointer and result reading still work. Calling ThrowQueueFull or ThrowQueueEmpty directly should raise a managed exception rather than return normally, which confirms the out slot still carries native exceptions. Dequeue on an empty queue probably hits the same path and should throw before it tries to build a T.